The four per-player world matrices are still named `cubeWorld1` through `cubeWorld4`, apparently from when each player was drawn as a cube. The name no longer says what these matrices hold, which is each player's placement and orientation. It makes player-related code harder to read. They should carry names that clearly tie each matrix to its player, with behaviour unchanged.

In the player-creation routine, each branch on `playerNumber` sets that player's position and rotation, takes its weapon from `saveData`, then builds `cubeWorldN` with `Matrix.CreateTranslation(playerN.position)`. The same fields are also read and written in several other places. They are declared alongside `coneWorld` and given starting translations at load time. The targeting code rotates them when a ship turns toward a target, and the camera is updated from them. The per-frame movement applies turn speed and forward speed to them and copies their translation back into `playerN.position`. The player model draw multiplies by them. The only problem is the name, so I rename to `player1World` through `player4World`. That matches the `playerN` objects and keeps the `...World` suffix that `coneWorld` uses.

I could fold the four into an array indexed by player number. That would touch every `if (playerNumber == N)` branch and change structure, not just naming, so I keep this to a plain rename. Because C# fails to compile on any leftover reference, the build itself confirms completeness. I still need to check the remaining files for stray `cubeWorld` uses. I'm also fixing the odd `scalem3Matrix` local in the bullet drawing to `scaleMatrix`. No test is needed beyond compiling and checking that players still move, turn and render as before.